In several recompiled ARM9 functions, the return path sets the CPSR Thumb bit (bit 5) from bit 0 of whatever R14 holds when execution reaches that write. That value may not be the address the function actually returns to. The Thumb/ARM state after return should follow bit 0 of the real return address, so that the code that runs next is in the right instruction state.

Each affected function pops or loads a return target into a local, such as targetB5B2E, targetB5B70 or targetB5BA8. In the dispatch branch it hands that local to Recomp.IndirectJump and then calls Recomp.TailJump. On the normal fall-through path it writes CPSR with bit 5 cleared by the 0xFFFFFFDF mask and refilled from ctx.R14 & 1. The trouble is that R14 is not necessarily the address being returned through. The return target comes from the local, and R14 can hold a stale link value or something a callee left behind. Bit 0 of R14 therefore says nothing reliable about the interworking state the return address asks for. A BX-style return takes its state from the target's low bit, so the write should use the same local that is the jump target. I prefer that to copying the local into R14 first, because it keeps R14's contents untouched and only corrects the state bit.

The rest of the write stays as it is: same mask, same 0xFF field mask to WriteCPSR, and only bit 5 changes. The same pattern appears in many other functions, each with its own name for the return local (_ret, __lr_38, spReturn, uVar13 and others), so each one needs its own fix. Comments that say "bit 0 of R14" should now say "return address". A test should return through a target with bit 0 set while R14 is even, and the reverse, and check that CPSR bit 5 follows the target and not R14.